In the Magic Folders grid, removing a folder or ticking its subfolders box must update the right stored folder. Both click handlers look up the id column as "id", which probably does not match the column's actual name. Both handlers should read each row's stored id by its real column name.

In dgFolderList_CellContentClick, the delete branch and the chkSubFolders branch both fetch the row's key with dgv["id", e.RowIndex].Value. They then use that id to delete the stored folder before removing the grid row, or to save the SubFolders flag read from the row's check box cell. The column that holds the key is probably generated from the Folder entity's Id property, so it is named "Id". The lowercase string therefore works only if the grid's name lookup ignores case, and I don't want both handlers to depend on that.

The simplest fix is to spell the name as "Id" in both places, so the lookup matches the column exactly. I considered looking the column up by index instead, but that is more fragile if the columns are reordered. The folder-name lookup through colFolder stays as it is. A test should put two folders in the grid and set the first row's subfolders cell to true. Raising CellContentClick on that cell should save SubFolders as true for that folder only. With the confirmation dialog answered OK, a delete click on row 0 should leave just the other folder stored.